The set-time command data class has a getter named GetdiffTime. Its lowercase "d" breaks the Get/Set naming pattern its neighbours follow, such as GetSetTime, SetDiffTime and GetSmrTime. It should be renamed to match, so the API reads consistently and is easier to discover.

The command data class exposes pairs of accessors: GetSetTime/SetSetTime, GetSmrTime/SetSmrTime, and for DiffTime the odd pair GetdiffTime/SetDiffTime. The getter only returns the DiffTime field. Its spelling is just a casing slip, but it is the one accessor that breaks the pattern. It also clashes with its own setter, so anyone calling it has to remember the exception. I want to rename the getter to GetDiffTime rather than add an alias alongside it. An alias would keep the inconsistent name alive and double the surface for no gain.

The caller I know of is in the set-time path. It reads the value and passes it to NativeMethods.SetDiffTime on the Cmd_SetTime block before TdWaterSp_SetTime_USB runs, and it must use the new name. I still need to search the rest of the project for other uses of GetdiffTime, because any I miss will stop compiling. Behaviour is unchanged, so the only check needed is that a set-time request still carries the same DiffTime value to the native call.